When two or more weighing stations finish at about the same moment, for example in the last round of an order where none of them has material left to feed, each finishing station sees that every station is complete and lowers the scales on its own. Scale-down then runs more than once, and the final batch may be saved twice. Scale-down should happen exactly once per cycle, no matter how the stations' completions overlap.

Today the weigh-complete handler counts the stations in ArrStation with IsComplete false. If that count is zero, it logs, sets SystemState.CurrentStep to ScaleDown and calls StationAction.Action(ScaleDown, false). The comment assumes only the last station to finish gets there. With concurrent completions, though, the check and the step change are not atomic, so two handlers can both read "all complete" and both issue the step. Checking alone is not enough: once every station is complete, any later check is also true.

I plan to run the check and the trigger under LockArrStation, which probably already guards ArrStation elsewhere, so it is worth confirming that nothing reentrant takes it in a conflicting order. Inside the lock I also skip the step when CurrentStep is already ScaleDown, so only the first handler issues it. I rely on CurrentStep moving off ScaleDown before the next cycle, and that still needs a look. The test should mark every station complete, start from ScaleUp, call Stations_WeighComplete for two stations, then check that ActionComplete reports ScaleDown exactly once, even after a short wait.